The ranking window test's step for the between-friends button only waits for the button label to come back. It never checks that the list actually reloads with fresh server data, that controls are enabled again, or what the user is told when there is no ranking data.

Today, after clicking ButtonBetweenFriends, the test asserts that "(disabled)" shows up and then runs until the "Friends" button line plus a newline appears. That passes even if the list is never fetched again or still shows stale entries, so a broken refresh would go unnoticed. To make the reload observable, I post a new score for a third player through Session.Post before the click. Any list rendered from old data cannot contain that name, so waiting for its TextBlockName proves a fresh fetch happened.

With 60000 sitting between bob's 70000 and alice's 50000, I can also pin the ordering by matching TextBlockRanking "2" right before that entry. The output captured up to that point must no longer contain "(disabled)", so the buttons are usable again. I also assert that session.Output equals exactly one "[MessageBox] no ranking data" line. That fixes what the user is told for this path and shows that no other message boxes appeared. The close step and the empty-errors check stay as they are.